Long text in the in-game visor overlay does not fit well today. Member names, ships and places that are wider than their column, and long event or chat lines, cannot be read in full. The boxes also need to size to the number of rows they hold. The team panel has to respect the configured width: its columns should share that width fairly and never spill past it. Text that overflows should scroll slowly back and forth so it can be read. Rows should scroll in turns, not all at once, so the panel stays calm and readable.

The renderer builds its painter from the device context alone, so it probably cannot measure how wide a run of text will be before drawing it. Without that width it cannot tell which fields overflow. The renderer will now hand the painter a DirectWrite factory. I am moving the layout of the team panel, the events and chat lists and the top notice into a drawing class that works in box units. Its sizes come from named constants: header 30, event row 44, chat row 26, gap 10 and inset 8. Box heights then follow from the row count and stay testable without a device. A negative count clamps to zero rows, so ChatBoxHeight(-2) is just header plus gap, which is 40.

For the team panel, each column has a basis (130, 100, 110, 64). At the unconstrained size the panel is two insets, plus the bases, plus three gaps. When a width is configured, the renderer shares out what is left after insets and gaps in proportion to the bases and floors each share. Flooring can lose up to a unit per column. So the test checks that the fitted total lands between the configured width minus 4 and the configured width, and never above it. I prefer proportional sharing to trimming only the last column, because that would starve the status column.

A marquee holds for 1.75 seconds, then travels at 28 units per second to its overflow (108 units for a 200-wide text in a 100-wide field). It holds there for a second and returns at three times that speed. The test pins an offset of 0 at one second and 28 at 2.75 seconds. It also pins the full overflow half a second into the end hold, and the total run length as that sum. Fields in the same lane wait for each other. In the test, the third field shares a lane with the first and is still at zero while the first is moving. Exactly how rows map to lanes needs care; I think it goes by the row parity. The top notice intro counts as animating only for a time since notice of at least 0 and below 0.6, so negative times and exactly 0.6 are both false.

The tests should cover box heights including the clamp, the team width at bases and when fitted, the intro bounds, and the marquee timeline with lane waiting.